The "tap" and "type" commands each repeat the same search for an active object by name that carries a given component. After finding it, each asks the object for that component a second time. This duplication makes the command handlers noisier and easier to get wrong as more commands need the same lookup. Behaviour and error messages should stay exactly as they are.

Right now "tap" walks Host.Objects with FirstOrDefault for an object that is active, has the argument as its name, and has a UIButton. "type", in the branch that does not go through Host.Type, does the same search for a SpriteText under parts[0]. Each then calls GetComponent a second time to reach the button or text. The lookup logic is identical apart from the component type, so I'm pulling it into one generic helper constrained to Component. It returns the component itself, or null when no object matches, and the callers work with the UIButton or SpriteText directly.

The first match and the inactive-object filtering stay exactly as before. The null check still reads as `if (!button)`, which works because Unity components convert to bool the same way GameObjects do, so "No button …" and "No field …" are still returned in the same cases. The "open" command looks objects up without the active check, so it stays as it is. A test should pin down that tapping or typing into a missing or inactive object still returns those messages, and that a matching active object still gets Tap() or its Text set.